When goods are received against a mercantile bill, the payment name from column 14 gets lost. The pay-way text from column 18 is written into the same field and overwrites it. Both values need to be kept on the saved record, so the stored payment name stays correct.

Right now the loop over gridMercantileBill rows fills products.PaymentName from column 14 earlier on. Later it assigns PaymentName again from column 18, the pay-way column, and an inline comment admits the overwrite. So whatever payment name the user saw in column 14 is replaced by the pay-way text. Column 18 is already used to look up Paywayid through PayWayHT, so its text is the pay-way's display name, not the payment name. It should go into products.PayWayName.

I could drop the second assignment entirely, but then the pay-way name would never be stored next to Paywayid. So I write the column 18 text to PayWayName and leave PaymentName alone. I still need to check that PayWayName exists on the products type and that whatever persists it maps that column, and it is probably worth checking that column 14's assignment really targets PaymentName. A test should load a row where columns 14 and 18 differ and assert that both fields keep their own values.